The logging wrapper around the evidence client loses the agency value. When a caller fetches file metadata, a content link or a thumbnail, or asks for chain-of-custody status, and names an agency, the inner client receives nothing for it. Requests that target another agency then behave like requests for the caller's own. The agency the caller passes should reach the wrapped client unchanged for each of these calls.

LoggingEvidenceClient wraps a child IEvidenceClient and adds start and end log entries around each call. In FetchFileMetadataAsync, FetchFileContentLinkAsync, FetchFileThumbnailAsync and GetChainOfCustodyStatusAsync, it forwards id, and maxDimension and the cancellation token where they apply, but hard-codes null in the agency slot. So whatever agency the caller gives is dropped at the wrapper. The child probably treats null as "the default agency", which explains why ordinary calls still work and only cross-agency lookups go wrong.

The fix is to pass the method's own agency parameter through in place of null. The wrapper should not interpret or default it. It stays a transparent decorator, the same way it already treats maxDimension, which the comment notes is passed on unchanged even when null. A null agency from the caller still goes through as null, so callers that relied on the default behave as before. The log messages only record evidenceId, and I leave them alone. I should still check the other methods in this class for the same hard-coded null. A test should use a mock child, call each of the four methods with a non-null agency, and assert that the child receives that exact value. It should also confirm that a null agency is forwarded as null.